The tree whitelist cache in the manager returns stale results when the "hide graphical changes" or "only matching child elements" display options are toggled. The query text stays the same, so the earlier whitelist comes back. Changing these options should produce a freshly filtered tree. Separately, key expansion for verification actions crashes when a query has no keys. It should just do nothing in that case.

Right now the whitelist cache key comes from `GuidGenerator.GetGuid(processedQuery, processedDiagramQuery)`, which uses only the two trimmed query strings. If a user flips `HideGraphicalChanges` or `OnlyMatchingChildElements` on either `elementsQuery.DisplayFlags` or `diagramsQuery.DisplayFlags`, the key doesn't change. `GetTreeWhitelist()` then returns the cached filter, so the tree ignores the new flags. The fix is to put the flags into the key. I could change `GetGuid` or give it more parameters, but I'd rather keep the two-argument call. I'll prefix each query string with its flags, joined by a "|" separator, so each side of the key carries its own flags. Trimming still happens before building the key, so trailing whitespace still hits the cache, and I'll update the comment to say so. The separator is probably enough to keep flag values from running into the query text. A test should show that equal queries with different flags give different filter ids. It should also show that queries differing only by trailing whitespace still give the same id.

In the key-expansion method, which exists to support batch review actions, `foreach (var key in query.Keys)` throws when `Keys` is null. An early return there is enough, because with no keys there is nothing to expand. A test should pass a query with null `Keys` and expect no exception.